A drill bot that is stunned again while it is still stunned loses its real posture. On recovery it stays in the stunned posture instead of returning to what it was doing. Separately, checking whether the node set index is valid throws if the bot has no spawn metadata. Both should behave sensibly.

In the stun branch, the code always copies the current Posture into preStunPosture before calling TransitionToPosture(CharacterPosture.STUNNED). If a second stun lands while the bot is already stunned, Posture is STUNNED at that moment. That value overwrites the saved pre-stun posture, so recovery probably restores STUNNED and the bot is stuck. I only want to record preStunPosture when the current posture is not STUNNED. I keep the transition and the animation call outside the new check, because a repeated stun probably should still refresh the stun state. Otherwise I would have to rework the stun timing, which I haven't checked. A test should stun the bot twice in a row and assert that preStunPosture still holds the original posture.

IsNodeSetIndexValid dereferences MySpawnMetaData.baseNodes without a null check. A bot spawned without metadata therefore throws a null reference. Returning false when MySpawnMetaData is null fits what the property means: there is no valid node. A second test should cover that null case.